The internet time lookup always contacts one fixed external website. Deployments without outside access, or that must use their own time source, cannot redirect it. The server should be configurable through the InternetTimeUrl app setting or the RALRARIX_INTERNET_TIME_URL environment variable, and fall back to the local machine.

Right now InternetTime.Now hardcodes a public site in WebRequest.Create, with a 1000 ms timeout and default credentials, and then reads the response, probably taking the server's date from it. On an isolated or offline network this request fails every time. The only fix today is to rebuild with a different address. I want the URL resolved at call time instead. A small private helper will check the application's config first, since that is the usual .NET place for per-deployment settings. Next it checks an environment variable, for hosts where editing config is awkward. If neither is set, it uses a local-machine default rather than any outside host.

An empty string should count as unset at each step, so I use string.IsNullOrEmpty and not a plain null check. The rest of Now, including the timeout and error handling, stays as it is. ConfigurationManager needs a reference to System.Configuration, so I still need to check the project references. A test should confirm the order of precedence: the app setting wins over the environment variable, and the default is used only when both are missing or empty.